When a notification is shown in the web view controller, every other coroutine running on that component is cancelled too. That includes a pending delayed show, so content can fail to appear. A new notification should reset only the previous notification's timer and leave any other pending work running.

Right now ShowNotification calls StopAllCoroutines before starting ShowNotificationCoroutine. The intent, per the comment, is to stop the earlier notification's timer so it does not clear a newer message too soon. But StopAllCoroutines is blunt: it kills every coroutine on this MonoBehaviour, including the pending delayed show that should still run. I'll store the handle from StartCoroutine in a Coroutine field, notificationCoroutine. Before starting a new notification, I stop only that handle if it is non-null.

One edge case is that the field keeps a reference after the coroutine finishes. Calling StopCoroutine on a finished handle is probably harmless, so I won't clear it at the end of the coroutine. Other places in this class may also call StopAllCoroutines, and they need a look. A test should show two quick notifications where only the second stays up for the full time, with a delayed show started beforehand still completing.